Play's command interface cannot drive the SignIn account wizard. There is no way to pick an option from a choice-style control, and "show" does not list input fields. Scripted runs therefore cannot fill in or inspect sign-in forms. Both commands are wanted so the wizard can be exercised end to end.

Today the command switch handles "type", which calls Host.type with a name and the remaining words joined by spaces, then advances with Engine.Frame. It also handles "show", which prints the scene name, then Host.texts() and Host.images(). The SignIn scene being built has radio groups and similar selectors besides plain text fields. Typing into them is not the same operation, so I want a separate "choose" command. It mirrors "type": it requires at least a target and one word (w.Length < 3 fails), joins the rest so multi-word options work, fails if Host.choose returns false, and otherwise runs one frame so the UI reacts.

For "show", inputs are currently invisible. I print them as "input …" lines between texts and images, so a script can see field state after typing or choosing. Host needs choose and inputs. A test should check that "choose" with a missing option returns false. It should also check that a valid choice changes what "show" reports, for example the selected user type before pressing next.